Music volume code in the main menu, and in the ball gameplay script, goes through throwaway local variables: a cast to float into a temp and then a divide by 4. It is noisy and hard to read. The menu logic should read cleanly, and the volume levels must stay the same.

In mainMenu, both at startup and in the Music button handler, musicVol is cast into a local tmpVal, and tmpVal/4 is then assigned to musicObj.audio.volume. The temp exists only so the divide is done in floating point and does not truncate. That matters because musicVol runs from 0 to 4, and an integer divide would give 0 for every level below 4. Writing musicVol/4f does the same float division in one expression, so the two call sites become one line each. I keep the float literal and don't just drop the temp, because a plain /4 would quietly bring back the truncation.

The same tidy-up belongs in ballScript. It does the volume math the same way, uses the same kind of temp-then-assign pattern for GUI.color alpha, and also has the split velocity assignments. Behavior shouldn't change at all. A check should confirm that each musicVol step from 0 to 4 still maps to volume 0, 0.25, 0.5, 0.75 and 1.